The shared enums were renamed across the solution, and the control that edits a client (committente) still uses the old member names, so the solution no longer compiles. The person type "Azienda" is now the legal-person member, and the Italian country version must be referred to unambiguously through `BaseDocument.CountryVersions`. The control should compile again and behave exactly as before. The company-data panel and the VAT number field are enabled only for legal persons. The Italian version still chooses the town from the lookup, with the province read-only.

Right now this control decides two things. First, it checks whether the document's `CountryVersion` equals an unqualified `CountryVersions.IT`. If it does, the town comes from the lookup by code; otherwise town and province are free text. Second, it enables `pnlDatiAzienda` and `txtPartitaIva` only when `committenteClone.TipoPersona` is `TipiPersona.Azienda`, both in the load path and in `cmbPersona_SelectedIndexChanged`. The shared enums now name the legal-person type `GIURIDICA`, so `Azienda` no longer resolves. The bare `CountryVersions` name is probably ambiguous or resolves to the wrong type now that the enum members are `IT` and `INT`.

I could add aliases or obsolete members for the old names to the enums. I prefer to follow the new naming everywhere instead: the other controls (the tecnico editor, the global settings) are being moved to the same members. For the country check I fully qualify it as `Common.BaseDocument.CountryVersions.IT`, which is what the tecnico control uses. That removes any doubt about which `CountryVersions` is meant, and I don't need to add another using directive.

The behaviour has to stay identical, and the load path and the combo handler must keep applying the same rule. One thing needs a look: the handler casts `cmbPersona.SelectedIndex` straight to `TipiPersona`. So I have to confirm that the renamed members kept their underlying values and that the combo's item order still matches them. Otherwise the "legal person" entry would no longer enable the panel. A test should check three things. Selecting the legal-person entry enables both the panel and the VAT field. The other entry disables them. An IT document still loads the town through the lookup, with the province read-only.